When the zones are rebuilt in the variable-rate prescription view model, the general averages refresh does not receive the same input that the NPKS averages refresh gets. Both should be computed from the same data so they agree after a reload. The file should also drop an import it no longer needs.

Right now, after `LoadZones()` runs, the code calls `RefreshAverages()` with no argument, while `RefreshNPKSAverages(b)` gets `b`. The comment there says both averages depend on the new zone count, yet only one of the two calls is handed the value the surrounding branch is working with. The parameterless version probably reads its inputs from view-model state, which can drift from `b`. Passing `b` to both calls keeps them reading the same source. That is simpler than having `RefreshAverages` rediscover the value on its own. The order of the calls stays the same, with zones first and then both averages. `RefreshAverages` needs a matching parameter wherever it is defined, and any other callers still need a look.

The `using static` of `VariableRateFieldSyncHelper` also goes. Nothing in this file should use its members unqualified any more, and the compiler will confirm that. This matches a wider cleanup of unused imports, and of field declarations that their properties still read, across the partial class. A test should reload zones and check that both averages use the same `b` and the new zone count.